The test base classes for map, level and task-level tests each carry their own copies of the same helpers. There is an active-profile accessor, asset factories that create a named ScriptableObject and set its fields, a field-setting loop, and camera setup. MapTest, LevelTest and TaskLevelTest all repeat them with small differences in names and form. This makes the fixtures harder to keep consistent, and every new test base has to copy them again. The wanted outcome is one shared set of these helpers. The per-fixture duplicates should be gone, and every existing test should behave as it does now.

MapTest defines several helpers of its own. It has a static Profile property that reads the active ValderaPlayerProfile from ProfileManager. It has Art and Res, which both go through a private generic Named that sets the asset's name. Add<T> loops over field/value pairs calling Host.SetField, and MainCamera builds a tagged Camera object. LevelTest and TaskLevelTest keep near-identical copies of these: Asset<T>, Make<T>, Set, Profile, and inline camera creation. The only reason for the duplication is that GameTest never offered these helpers, so each fixture grew its own.

I am moving Profile, Asset<T>, Set and MainCamera into GameTest and deleting the local versions here. Res becomes a call to Asset<Resource>, which produces a named Resource just as before and sets no fields. Add<T> keeps its signature but calls Set, the same as GameTest.Create does now. Art is a Sprite, not a ScriptableObject, so Asset<T> cannot make it. I keep Art local and have it set the name inline. Without Res, the generic Named helper only serves Art, so it is not worth keeping. The Belmera.Common.Profiles and Profile usings are only needed by the removed Profile property, so they go too. Win keeps calling Profile, which now resolves to the inherited property.

One thing to check is that nothing else in MapTest's subclasses still calls Res, Named or a MapTest-local MainCamera. Any such caller must switch to Asset<Resource> or get the GameTest version. The new MainCamera uses Create<Camera>, which adds the Camera component and tags the object "MainCamera", as the old one did. The map tests themselves pin this down. Icon's objectResource must still be a Resource named after its argument, and the level buttons, stars and tooltips should come out the same as before.